The entity bridge classes in the IFC2X3 entities namespace refer to the Aspose entity types through local aliases whose names carry a "Wrp" prefix (for example WrpIfcProjectionElement2X3). The prefix makes a plain Aspose.CAD entity type look like a wrapper type, which misleads anyone reading or reviewing the bridge code. Each file also declares a SystemArray alias that appears to be unused. The aliases should read as the real entity type names, and the unused alias should go, across these bridge files. Runtime behaviour must stay exactly the same.

Each bridge file declares a local alias inside its namespace block that maps a Wrp-prefixed name to the real Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities type. In this file, WrpIfcProjectionElement2X3 points to IfcProjectionElement2X3. That alias then appears in the constructor helper, both cast helpers, btp_IsAssignable, the direct cast, and the typeof lookup. The file also carries a file-level alias, SystemArray for System.Collections.IList, and nothing in this file's code seems to use it. The outcome I want is that the name in the code matches the type it stands for, with no alias left over.

The "Wrp" prefix is the cause of the confusion. The namespace is already WrpNs_..., and the bridge class is a wrapper, so a Wrp-prefixed alias reads as though it names another wrapper and not the underlying entity. A reader checking `vTmp as WrpIfcProjectionElement2X3` could reasonably wonder whether the cast targets the library type or some wrapper.

One option is to drop the alias and write the fully qualified name everywhere. That works, but it makes every helper line very long and noisy. The other option is to keep the alias and rename it to the exact simple name of the target type. I prefer the rename: the lines stay short, and the text reads as ordinary C# against the library type. The same rename applies to the sibling bridges for IfcPropertySet2X3, IfcProjectionCurve2X3, IfcPropertyReferenceValue2X3 and the others. I will keep the pattern identical in each so the files stay uniform.

There is one edge case to check. In C#, a using alias declared inside a namespace block conflicts with a type of the same name declared in that same namespace. So I need to confirm that no bridge class, or any other type in WrpNs_...WrpNs_Entities, is itself named IfcProjectionElement2X3 or one of the other target names. If one is, the file will fail to compile. It still needs a look. The bridge classes are probably named differently, but I should verify that and not assume it. For SystemArray, I need to search the whole of each file before removing it. Any remaining use elsewhere in a file, such as in a property accessor further down, would break the build. Those files would need to keep the alias or be adjusted.

The behaviour itself must not move. The cast helper that accepts a variant still treats a null input as castable: it returns 1 and writes a null handle. The helper built on ToNotNullInstance still reports an exception and yields -1 for a null handle, and returns 0 for a non-null object of the wrong type. btp_IsAssignable still returns 0 or 1 from the `is` check. The PyInterruptContextException and general exception branches stay as they are. This is a rename only, so all of these paths should compile to the same calls against the same type.

For tests, a clean build of the bridge project is the main check. It will catch any alias collision or any missed use of SystemArray. Beyond that, the tests should pin down the existing contracts for at least one entity. Construction returns a non-null handle. The variant cast returns 1 with a null handle for null input and 0 for a foreign type. The not-null cast returns -1 for a null handle. The type lookup returns the handle for typeof the real Aspose entity type. Those checks confirm the rename left the semantics untouched.